Clicking a link inside the git line tooltip popup breaks the feature: the link takes keyboard focus away from the editor view, the highlighted line clears, the popup disappears, and Prev/Next navigation is cancelled. Links in the popup should be clickable without any of that happening.

The popup's chrome gets a Style for Hyperlink that only sets the foreground from Theme.Instance.ToolTipHyperlinkText. Hyperlinks are focusable by default. The Popup is its own window, so when a hyperlink in it takes keyboard focus, focus leaves the text view. The view's focus-loss handling then clears the line, hides the popup and cancels the Prev/Next stepping. That handling is correct for real focus loss, so I'd rather not special-case the popup there.

The smallest fix is to make the links unable to take focus. I can add a Setter for ContentElement.FocusableProperty set to false to the same implicit Hyperlink style, which covers every link in _chrome. Clicks should still raise the click/RequestNavigate handling, since that does not need focus. The trade-off is that the links can no longer be reached with Tab, which is fine because the keyboard belongs to the editor. A test should check that clicking a link keeps the popup open and that Prev/Next still works afterward.